Closing all modals assumes the input blocker is the first child of the modals container. When it is not, the blocker can be destroyed while some other window survives. Clearing should remove every modal window but keep the blocker, and leave the modal state up to date.

The close-all method in Modals walks the children from the last down to index 1 and skips index 0 because it assumes the first child is the input blocker. Each child it removes is detached with SetParent(null) before Destroy, so the child count drops at once. The assumption fails if the blocker gets reordered, for example moved next to the topmost window. Then the loop destroys the blocker and leaves whatever window sits at index 0. I'll run the loop down to 0 and skip the child whose gameObject is instance._inputBlocker. I prefer this to moving the blocker back to index 0 first, because it does not depend on position at all.

The method also never calls UpdateChanges after clearing. That probably leaves the blocker's active state and ordering stale, so I'll call it at the end. A test should finish a battle that opens several windows and then closes them all, for example defeat followed by a victory that ends the game. It should check that no stray window such as levelUpWindow remains, that inputBlocker still exists, and that no errors are logged.